The OLED display boards used by the environment-control library's OLEDDisplay feature (Intel groups H02, H48, H78, H200, H201, H317, and likewise on AMD) can never be recognised today. Their group IDs sit above 32 bits, and no BIOS group number lies there, so a board's firmware can never report a matching value. These boards should get values that firmware can actually report, so they can be detected.

Right now the Intel enum puts GroupH02, GroupH200, GroupH201, GroupH317, GroupH48 and GroupH78 in the block of names that 045 tests for but the project gives no group number. That block is numbered from 0x100000000 upward precisely so that none of its members matches a board. That choice is fine for names we only need to compile against. It is wrong for the OLED display boards, because OLEDDisplay has to actually match them. I move these six names out of that block into their own section right after _UNKNOWN. Each gets a 32-bit value built by reading its H number as hex digits, so GroupH317 becomes 0x00000317. Every other member has a nonzero platform digit, so leaving that digit at 0 keeps the new values from colliding with them. I give each group its own value rather than folding them into Unknown, so firmware can report each group separately. I leave the vacated high values unused and don't renumber the members after them, so nothing else shifts.

The AMD enum needs the same move for GroupH84, GroupH227 and GroupH232. Any other platform enums that OLEDDisplay uses probably need it too. A test should check that each moved name fits in 32 bits and equals its hex-encoded H number. It should also check that no other member shares any of those values.